The admin HUD tests do not cover the admin panel's NPCs, NPC templates and Quests pages, or the tag shown over a nearby NPC's head. I want a scenario where an admin places an NPC and uses those pages: opens its configuration from the NPC list, saves it as a template, deletes that template (which takes two clicks), and opens a quest in the Quest Editor. I also want a scenario showing that a nearby NPC has its name over its head, with a "!" while it has a quest to give. Without these, regressions in these flows go unnoticed.

The admin HUD test class already drives a scripted World with commands like "key F8", "click …", "wait" and "show", and asserts on the rendered text. It covers territories, guild events and guilds, but nothing exercises the NPC-related panel pages or the NPC name tag. Both new scenarios need a placed NPC, so I'll add a small static PlaceNpc helper that spawns the HammerNPC tool, equips it, places an NPC and waits a second for it to settle. That keeps the two tests from repeating the same four commands.

For the panel test, I open the panel with F8 and check that the NPCs page lists "Villager  Talk only · X 0 Z 2". Configure should then show "Configure NPC: Villager". After "Save as template" and Escape, the templates page should read "NPC templates (1)". The first Delete click is only a confirmation, so I assert "Template deleted: Villager" on the second click. That pins down the two-click guard and not just the final result. Finally I open Quests and check that Edit shows "Quest Editor". I rely on the default NPC name "Villager" and its position, which probably comes from the world's starting layout. If either changes, this test breaks on purpose.

For the tag, I write a quest file under missoes named after the NPC. I wait 3.5 seconds so the quest file is probably picked up before the NPC exists, then place the NPC. I assert the "# NpcTag" section of the "show" output holds the name followed by "!". That checks that the name and the quest mark appear together, in that order.